The cattle-slaughter button tests leave gaps and side effects. Several tests leave their lots in slaughter state ('E'), so later tests that open the grading screen also pick up those leftover animals and become order-dependent. The lot-editing screen test never exercises the third-party, broker and carrier pickers, the broker type, the closing-date calendar, the incidences viewer, copy, the prices window or generating a purchase settlement. The lots-list test covers only the single-row "Actual" actions, not the selection variants. Make the tests independent of each other and extend coverage to these buttons.

Right now `Lote` creates lots in a given state, and tests such as the ones asserting "E|2" or the weight/seal string leave their lots at Estado='E'. The grading tests query lots in slaughter, so whatever an earlier test left in 'E' shows up on their screen. Every tercero these tests create starts with H33, so the simplest fix is a shared helper. It would run one UPDATE moving MV_Partidas from 'E' to 'D' where CodTercero LIKE 'H33%'. I call it at the end of each test that leaves lots in slaughter, after its asserts. Deleting the rows would also work, but marking them definitive is lighter and doesn't need to touch line or incidence tables. The helper is limited to the H33 prefix so it can't touch other fixtures.

For the lot-editing test I extend the dialog script. The FSeleccion picker is opened from BTercero, BEntradorTercero and BTteCodigo. Each time it types H33D into TFiltro, accepts, and sets OK. For that to give a name, H33D needs COD_TIPO_DEFECTO='H3P', so I set it. Then I pick the broker type through the list and the closing date through the calendar. A single joined line records the resulting codes, names, type and date. I expect "H33D|Ganadero H33D" three times, then "H3P", then the date three days ahead.

Next come the row-level buttons. I seed an MV_Incidencias row for the lot, line 1, code 'HIG'. TSB_Incidencias opens FGrDatos, and I read the third column of its LV. I expect "HIG", which assumes the first line is still selected at that point. TSB_Copiar goes through the clipboard. I clear it first and then check that the copied text contains the second animal's crotal, which records "True". Clipboard access needs an STA thread, and the test probably already runs on one since it drives forms. This still needs a check.

On the planned-settlement tab, TSB_Precios opens FMatVPrecios, whose title should match the BPrecios window, "Precios de la partida id". TSB_LiquidarCompra asks for confirmation, so I set Respuesta to Yes around it and restore OK afterwards. The lot is still provisional, so the settlement should refuse through FListaMensajes with "La partida id debe estar en definitiva para liquidarla". I read that through TextoLineas. The final database asserts stay as they are: Liquidado still comes out 1 from the existing flow. I should confirm the refused settlement doesn't alter that.

In the lots-list test I add a second lot for H33H, so both Actual and Selección paths do something visible. An Estados helper concatenates each lot's state plus an "-anulada" mark, ordered by Id. Actual conformar should give "D,E". SelectAll plus ConformarToolStripMenuItem gives "D,D". Both Borrar variants should be refused to non-admins, so they go through a small Borrar helper. The Actual anul yields "D-anulada,D|1". The selection anul, with reason "Sin guia" asked once, yields both annulled and zero rows. The final query lists both reasons with ADMIN. One edge: the selection anul cannot include the focused row, which was already annulled and has left the list. So selection should cover only the remaining lot, and the reasons must come out in Id order.

The tests therefore pin down each new button's visible effect in the vistos sequence and the stored anul reasons. The cleanup also keeps the romaneo and counters tests from leaking lots into later ones.